The test that checks the recordings grid for each recorder product is weak in two ways. It cleans up its "T3-" calls only in ligacao_mes. If a migration moves some of them into ligacao_total, they stay behind and can leak into later runs. It also builds the expected product name and occurrence text with the same business object the screen uses, so a wrong description would pass unnoticed. The test should clean up in both places. It should also state the exact product and occurrence text each case must show, so wording errors are caught.

Right now GravacoesComOcorrenciasDosTiposMarcados inserts eight calls into ligacao_mes, one for each occurrence code from 0 to 7. Each call has a serial_hardware of "T3-" plus the code. The test opens the screen through the menu item for the product and checks the grid. Cleanup runs before the inserts and in the Finally. Both times it issues the same single DELETE against ligacao_mes for serials LIKE 'T3-%'. For the first grid row, the expected product and occurrence columns come from a Lansaro_Componentes.ObjetosDeNegocio.Ligacao built on the spot. It is given the product cast to ProdutosLansaro and the lowest code among the checkboxes, and the test reads DescricaoSoftwareGerador and DescricaoOcorrencia from it.

The cleanup problem is that these rows do not always stay in ligacao_mes. A migration can carry them over to ligacao_total. Once that happens, the existing DELETE no longer reaches them. Leftover "T3-" rows in ligacao_total could then show up on the screen in the next run, or in another test, and break the exact row assertions. I want one small shared helper, ApagueLigacoes, that deletes the "T3-%" serials from both ligacao_mes and ligacao_total. I'll call it in both spots where the single DELETE sits today. Keeping the two statements in one place means the setup and teardown can't drift apart again. The helper's summary comment will say why ligacao_total is included.

The expected-text problem is about independence. The Ligacao object is most likely the very thing the screen uses to fill those columns. If it does, the assertion only proves the screen agrees with itself. A typo or a wrong mapping from product or code to description would pass. The better fix is to put the expected strings in the test data. Each InlineData gets one more argument that holds the product description and the occurrence description, joined with "|". The method splits it into the two expected columns. This also drops the long constructor call with its many positional Nothing, empty-string and flag arguments, which is hard to read and breaks whenever the constructor changes.

The expected strings have to match the row the test actually checks. That is the row with the lowest code among the checkboxes, and the text is for that code under that product. For Multilinhas, product 2, the lowest code is 2, which is chkPercaConexaoGravador, so the text is "Gravador Multilinhas" and "Perca de Conexão com o Gravador.". For Liner, product 5, the lowest code is 2, which is chkFechamentoSoftwareGravacao, giving "Gravador Liner" and "Fechamento do Software de Gravação.". For Monolinha, product 1, the lowest code is 1, which is chkPercaConexaoGravador, giving "Gravador Monolinha USB" and "Perca de Conexão com o Gravador.". The exact wording, accents and final period all need checking against the descriptions the application shows, because the assertion compares the strings exactly.

The rest of the test stays as it is. The inserts, the Caixas dictionary parsed from Tipos, the order check on the numero_canal column, the date and serial columns, the expected file-name format, and the loop that ticks one checkbox at a time are all unchanged. I still need to check whether the ligacao_total table has a serial_hardware column with the same meaning. The DELETE depends on that.

With these changes, the test pins down two things. First, each product screen shows the fixed, human-written product name and occurrence description for its first row. Second, no "T3-" calls are left in either table before the test starts or after it ends, whether they sit in the monthly table or were moved by a migration into the total table.